The cooking screens fall short in several places. While the crafting-progress view stays open, the speed-up prices should count down as time passes, and a tap should charge the price on screen. A recipe selected in the cooking dialog that expires should be marked expired, deselected, and no longer cookable. Cooking an unknown recipe at once, with ingredients missing, should buy the ingredients and then learn the recipe for coins in one action. When the stove makes a missing ingredient, "get ingredient" should centre the camera on that stove.

The current crafting test opens the progress view on Oven 1, reads a gem speed-up cost of 3 and a social speed-up cost of 6, and taps at once. That never checks whether the price changes while the view stays open. The price is probably worked out when the view opens and is not refreshed, so a player who waits may pay more than the remaining time is worth, or pay a different amount than the label shows. I want the view to recompute both costs as time runs. The tap should charge the value on screen at that moment, not a value stored when the view opened.

I'll extend that test to run 30 * 60 frames, which I take to be about a minute of game time, and then expect the gem cost to read 2. Tapping should charge that 2, so the favour balance should end at 18 rather than 17. The stove's craft has also aged by then, so its social cost should read 2 instead of 4, and social points should end at 10 rather than 8. These numbers depend on the cost curve, and I need to confirm the steps land where the test expects.

For expiry, the cooking dialog probably lets a player keep a recipe selected after its expirationTime has passed, and the cook button stays live. The test sets recipe 102's expiration to TimeUtils.Now + 25, selects CookingRow 1, and checks that the CookButton is open. It then runs 30 * 30 frames, past the deadline. After that the "Expired" marker should show, the row's Toggle should be off, and the CookButton should be hidden. Mid-session expiry is the edge case that matters. Checking only when the dialog opens would miss it, so the dialog has to react while it is open. The test first opens and closes the dialog before changing the expiry time, so the crafts list is loaded when I edit it.

For the instant cook, I'll remove three of item 1001002 from storage and select CookingRow 2, which should be an unknown recipe. Tapping InstantCookButton should first buy the missing ingredients with gems and then learn the recipe for coins. After two frames, cash should be 450, favour 19, and DiscoveryManager should report recipe 201 in progress. The order is important. If learning runs first, or one step quietly blocks the other, the balances and discovery state will not line up. That makes this a useful test of the combined path. The existing not-enough-gems test stays as it is.

The get-ingredient case covers CookingRow 6, whose missing ingredient the stove makes. After tapping GetIngredientButton and running 30 frames, the ground point under the screen centre should match Stove 2's x and z to three decimal places. I'll measure it with CameraBoundaryChecker.GroundPositionFromScreenPoint so the test follows what the player actually sees. It would also catch a camera stopped short by boundary clamping.

Related work sits outside this file. Rewards gain a gem type, and reward pickups load their sprites. The mastery test expects the level's 5 gems minus the 3 spent finishing the tart. The order-board reward should teach recipe 104. I'll check that these shared fixtures don't disturb the starting balances the tests here rely on.